When the input has only one element, or a single column or single row, any value above int.MaxValue comes back capped at int.MaxValue. These degenerate cases should return the data's own values unchanged, like every other double, however large.

In the one-element branch, and in the loops that handle a matrix with a single column or a single row, each output value is computed as Min(int.MaxValue, value). I think int.MaxValue is there as a "no neighbour" sentinel. The intent seems to be "there is nothing to compare against, so keep the value." But int.MaxValue is only about 2.1e9, so any larger double gets silently replaced. Negative numbers and anything below that limit pass through, which is probably why this has gone unnoticed.

The identity for a minimum over doubles is double.PositiveInfinity, so I'll use that as the sentinel in all three places. Min then returns the data value itself, including values that are already positive infinity. I'm not changing the general-case branches. A test should feed a single value, a single column and a single row containing something like 1e12, and check that it comes back exactly. How NaN behaves depends on Min's implementation, which still needs a look.